The product class string we build from a device's `prodclass` attribute comes out as four hex digits, so class 26 becomes "001A". DDFManager reads this value as four decimal digits and expects "0026". Any class of 10 or higher therefore fails to match. Error codes and device data then get keyed to the wrong class, or are not found at all. All three places in this DDF code that build the product class string need to produce the zero-padded decimal form that DDFManager expects.

In three spots the code parses the `prodclass` attribute into a `ProductClassCode` with `Enum.TryParse`. If parsing fails it falls back to `ProductClassCode.Unknown`. It then casts the enum to a byte and formats it with `ToString("X4")`, next to the product code and latest version. The comment on the first spot states the current behaviour plainly: 26 gives "001A". DDFManager reads the product class as four decimal digits, so any class of 10 or more produces a string it does not recognise. Classes 0 through 9 happen to look the same in hex and decimal, which is probably why this went unnoticed.

The fix is to switch the format specifier to "D4" in all three places. That gives zero-padded decimal, so 26 becomes "0026" and 5 stays "0005". I could change what DDFManager expects instead, but the point is to match how it already reads the value, so the producer side has to change. A byte tops out at 255, so four digits is always enough. The first spot's comment should be reworded to describe decimal output and say that DDFManager is the reason. Unknown still turns into its own byte value before the later check excludes it, and that flow stays the same.

I'll also search the project for any other `((byte)prodCls).ToString("X4")` or code that parses this string back as hex, since those would need to change at the same time. A test should feed a `prodclass` whose byte value is at least 10, such as 26, and assert "0026". It should include a single-digit class to confirm the padding, and an unparseable value to confirm the Unknown path still goes through the exclusion check.